Turning on Last.fm scrobbling in settings misbehaves when the user leaves the login or password blank. It warns, but then tries to authenticate anyway and leaves scrobbling looking enabled. Separately, logging out of VK can crash if a cookie file cannot be deleted. Both should fail gracefully.

In the Last.fm settings handler, an empty or null Username or Password only shows the dialog ("SettingsLastFmDoNotEnterYouLogin" or "SettingsLastFMDoNotEnterYouPassword"). Execution then falls through: it sets LastFmAuthWaiting and calls GetMobileSession with blank credentials, and ScrobblingLastFm stays true. I will wrap each check in a block that resets ScrobblingLastFm to false, shows the message and returns early. That way the toggle reflects reality and no pointless request is sent. If both fields are empty, only the login message appears, which is fine.

In the logout path, the loop over the *.txt cookie files calls File.Delete directly. A file held open by another process throws IOException and aborts the logout before AccessToken is cleared. I will catch IOException per file and keep going. Clearing the token matters more than removing every cookie. Other exceptions, such as UnauthorizedAccessException, still propagate, which probably needs a later look. A test should check that blank credentials leave ScrobblingLastFm false and that logout clears AccessToken even when a cookie file is locked.